The client services layer has no way to ask the enrollment backend whether a live operator is available to verify an applicant's identity. Screens that want to offer a live identity check cannot learn this before starting it. Callers on an ISecurityService should be able to get that availability, with success flag, data and error details, in one awaitable call.

This static class holds extension methods on ISecurityService. Each one wraps a call to EnrollBackend.SendAsync against an "api/..." route. CanProceedWithTheSubmitDocumentAsync, for example, GETs "api/ApplicantDocument/{id}/can-submit" and returns only ResponseData. For the live-operator check I want a GET on "api/ApplicantDocument/live-operator". This time I shouldn't return only ResponseData, because the caller needs to tell "no operator" apart from "request failed". So I read the transaction response as ValidationLiveOperatorTransactionResponseResult and copy IsSuccess, ResponseData, ErrorMessage and ErrorCode into a ValidationLiveOperatorResult, which is what callers consume. Both types probably need to exist or be checked in the models. The call takes no token or id, unlike the can-submit method, since availability isn't tied to one execution point.

One edge case: if SendAsync can return null, the copy would throw. I'll check what it returns on a transport failure. A test should stub the backend and confirm the GET goes to that exact route. It should also confirm all four fields come through unchanged, for both a success answer and an error answer.